Corner geometry currently comes out tinted with debug colors, magenta among them, in normal builds. Those colors should appear only when a developer asks for them. Also, one corner point in the static Vector2 profile table has its x and y swapped, which distorts the corner shape.

In the corner case of the mesh builder, right after applyCornerOutside runs for iv1, there is a block commented "debug colors". If colors is null, it allocates them through mesh.resizeAndClearColors with white as the default. It then writes a color, starting from magenta, into the four vertices from iv1 to iv1 + 3. This runs every time, so shipped meshes get a color buffer they don't need and corners that are visibly tinted. I'll wrap the block in a conditional compilation symbol instead of deleting it, so the visualization stays available when I'm tuning corners. The block's only purpose is visual, so the non-debug path should be fine without it. I still need to check that nothing later expects colors to be non-null.

Separately, the last entry of the Vector2 table is (0.625, 0.500). The earlier points step down in pairs (0.875/1.0, 0.750/0.875, 0.625/0.750), so the next should be (0.500, 0.625). The current entry has its components swapped. A test should check that this table entry matches that sequence.